On the open-detect tab, switching a configuration to a setup that doesn't support open-circuit detection and then back to one that does leaves the chart in the wrong place. The "disabled" notice still sits in the panel's top-left cell, so the chart cannot get its cell back. Both Config A and Config B should reliably show their chart in that cell again whenever open detect becomes available.

When a configuration qualifies for open detect, for example AD7606C-16 or AD7606C-18 in Software mode with an SEB input range, the setup adds openDetectAChart (or the B chart) at cell (0,0) of its table layout panel if it isn't already there. It then hides openDetectDisabledALabel and enables the controls panel. The unsupported branch probably swaps the chart out for the disabled label in that same cell. The qualifying branch only sets Visible to false on the label and never takes it out of the panel. So the hidden label still claims (0,0), and the re-added chart can't land there.

The fix is to remove the label from the panel's Controls before adding the chart. Hiding alone doesn't work, because the panel still holds the cell for it. Removing a control that isn't in the collection does nothing, so the first run and repeated runs are both fine. The existing Contains check still stops the chart being added twice. The same change is needed for the A and B panels. A test should go supported, then unsupported, then supported for each configuration, and check that the chart is at row 0, column 0 and the label is no longer in the panel.